The loop-behavior enum that animations use is nested inside the texture class. Every enemy that sets up walk animations (the novice mind mage, knight, imp, final boss and others) has to spell it as uber_Texture.LoopBahvior.Reverse. That ties animation setup code to the texture class's internals, and it reads awkwardly wherever animations are configured. I want LoopBahvior to be an ordinary standalone type that callers can name directly, as LoopBahvior.Reverse. Every enemy should keep building and animating exactly as it does now. The walk cycles should still play back and forth and still scale with movement speed.

Right now each enemy constructor registers its four directional walk animations through utm.RegisterAnimation and sets the speed to 0.55. It then sets animation_loop_behavior to uber_Texture.LoopBahvior.Reverse and turns on use_movement_multiplier. The comments in this file say Reverse plays the three walk frames as 0-1-2-1-0 and that the movement multiplier ties playback speed to how fast the mage moves. None of that behaviour is meant to change. The only problem is that the enum sits inside uber_Texture, so every reference has to be qualified through the class.

I plan to move the enum declaration out of uber_Texture so it becomes a top-level type. It probably belongs in the namespace these object classes already see; otherwise a using directive is needed. Then I update every call site to LoopBahvior.Reverse. There is also a cheaper route: leave the enum nested and add a using alias in each file. That would just hide the coupling file by file, and it would leave two spellings around. I'm keeping the existing name, including its unusual spelling. Renaming it is a separate change, and it would touch more code than this move needs to.

Once the nested declaration is gone, any remaining uber_Texture.LoopBahvior reference will fail to compile. So I need to sweep the whole project: all four directions in each enemy class, plus uber_Texture itself and the animation-manager code that reads animation_loop_behavior. I still need to check where the enum lands relative to the namespaces of those readers. Since this is purely a type relocation, the first check is that the project builds cleanly. A useful test should then pin down that an animation set to Reverse still steps through its frames forward and back rather than snapping back to frame 0. It should also check that the other enum members keep their meaning.